When a shopper name is recognised and password checking is on, the validation result is labelled as a request to ask for a password. That names the next screen step, not what validation found. The result should instead say the name is known, alongside the unknown and valid outcomes, so callers can act on it consistently.

Right now, when a match is found, the handler reports ValidationType.VALID if _checkPassword is off and ValidationType.ASK_PASSWORD if it is on. When there is no match, it reports ValidationType.UNKNOWN with a placeholder Shopper(0) carrying the typed userId. ASK_PASSWORD describes a UI action rather than an outcome. The comment above the call already speaks of a "known name", and the other two values, UNKNOWN and VALID, are outcomes too. So I am changing that value to KNOWN instead of adding a separate value next to it. The enum then stays at three results, and no state is left unused.

The branching itself does not change, and neither does the found shopper passed through. Every place that compares against ASK_PASSWORD still needs a look so it can move to KNOWN. ValidationCompleteArgs and the door enums are moving out of their current files in the same reshuffle, so the code that uses them has to keep building. Tests should check three cases. A known name with checkPassword on gives KNOWN and the matched shopper. With it off, the result is VALID. An unknown name gives UNKNOWN, shopper id 0, and the typed name.